The console harness currently stops after preloading the game assembly and printing the compatibility check. It never starts the Pandora enemy and voices plugins and never plays any part of a round. That leaves no way to watch, outside the game, how the voice lines, theme music and screen overlay behave through Pandora's chase, sink, beat-mash, trap, teleport and death. The harness should start both plugins as the chainloader would and then run a scripted round, printing the state over time. It should take an optional first argument giving Pandora's spawn distance in metres, defaulting to 10.

Today Main calls Host.Preload on the Managed folder and then ShowCompatibility, and then it returns. Nothing starts a plugin, so none of the PandoraVoices behaviour runs at all: its volume settings, theme source, overlay and clip playback stay untouched. To exercise that behaviour I need the plugins running and something that drives a Pandora through its states the way a real round would.

Host.StartPlugins now loads every named assembly before adding any BaseUnityPlugin component to a manager object, and a Round helper sets up two players, spawns Pandora at a given distance along z, and steps the engine in FrameTime increments. So Main only needs to call StartPlugins("PandoraEnemy", "PandoraVoices") after ShowCompatibility and then play a round. I put the round in its own NoInlining method, as ShowCompatibility already is. Main itself then names no game type, which matters because the game assembly must first load after the preloader has patched it. For the same reason the distance is parsed in Main as a plain float, using InvariantCulture so that "7.5" parses the same way on any locale.

For the round I prefer a small timed script of (time, label, action) entries over hand-written if-chains. It reads as a timeline: Pandora switches to state 1 to chase, then sinks the local player after ChooseNextAttack, then come the beat-mash RPC, the trapped flag, the teleport, a sink on the other player, and finally KillEnemy. The loop runs frames up to 24 seconds. Because time is frame * FrameTime in floats, an exact equality test would miss steps. Instead each step fires when its time lies within half a frame of the current time, so each fires exactly once.

Every 20 frames I print one status line: the state index, whether Pandora is dead, its distance to the local player, the name of the clip the voice source is playing, the theme's volume and playing flag, and the overlay's enabled flag, alpha and canvas sorting order. VoiceOf can return null, so I guard against that before reading isPlaying. Alpha prints as 0 while the overlay is disabled. Round.Theme, Overlay and OverlayCanvas use Single, so they throw if the plugin has not created exactly one of each. That is probably fine, since a missing object is worth noticing here. I format the line with FormattableString.Invariant so the decimals do not depend on locale.

This is a demonstration harness rather than a test. The assertions belong in the new PluginTests, which already pin down that config values such as VoiceVolume 0.6 reach the voice source and that clips load into their pools. The harness's job is to show the timeline end to end, with the theme and overlay reacting at each scripted step and going quiet after the kill.